The `Kind` property on `LogEntry` can't be reviewed today. It picks a log category (error, warn, success or ok) by checking the text against string-table accessors with opaque names such as `LazyString477`, `kL` and `kp`. Nobody can tell which markers lead to which category. The accessors should have descriptive names so the classification can be read and maintained, and its behaviour should stay exactly as it is.

`LogEntry.Kind` is a chain of `Text.Contains` checks. The first two markers map to one kind, the next three to a second, and six more to a third. Anything else falls through to a default kind. All the accessors have meaningless names, so the precedence between categories and the membership of each group can't be checked by reading. The other files I'm touching get the same renaming of `StringTable` accessors to intent-revealing names, such as the leak markers in `AudioLogSanitizer` and the status texts in the video and Douyin view models. This property is part of that effort.

I'll only rename the accessors, e.g. to `LogMarkerFailed`, `LogMarkerError`, `LogKindError`, `LogKindWarn`, `LogKindSuccess` and `LogKindOk`. I won't reorder the checks, because the first match wins and reordering could change the classification for text holding several markers. I'm not turning it into a lookup table either; that would be a separate change. One of the success markers probably also serves as a running-status label elsewhere, so I'll name it `StatusRunning` and share it. Every other call site of the old accessor names must be updated to match. A test should assert that representative texts, including ones with markers from two categories, still map to the same `Kind` as before.